When a lottery line's registration with the operator is refused during payment, the terminal shows an error, tells the cashier to refund, and prints an error cheque. If payment runs again for the same order, that refused line is sent for registration a second time. Another error message and another error cheque follow. This happens for bingo tickets, bingo coupons, numeric combinations, numeric coupons and instant tickets alike. A refused line should be remembered as failed, so that repeated payment handling neither re-sends it nor prints a second error cheque, and the cashier gets one clear instruction to refund.

Each of the five registration branches follows the same pattern. It builds a `lotteryInfo`, asks the operator to register the line, and, if `RegisterResponse` comes back null, sets `IsRegisterResponseError = true`. It then adds an error message quoting `VelvoLiaApiClient.LastRequestError`, logs a warning and calls `PrintHelper.PrintErrorCheque` with the kind of product ("Бинго билет.", "Бинго купон.", "Числовая комбинация.", "Числовой купон.", "Моментальный билет."). The flag is set only on the local object. Nothing in the failure path writes it anywhere that outlives the current call.

That is the cause of the repeat. Whatever decides on the next payment pass whether a line still needs registering has no record that this one already failed. It probably consults `LotteryCache` keyed by order and item, and I need to confirm that the skip check considers the error flag as well as a successful response. Because nothing stored says "already handled", the line is registered again, and the operator refuses it again. The cashier then gets a duplicate message and a duplicate error cheque for something they have already been told to refund.

My fix is to write the failed `lotteryInfo` into `LotteryCache` with `AddOrUpdate(order.Id, item.Id, lotteryInfo)` in each failure branch. The write goes right after the flag is set and before the message, log and cheque printing. Putting it first means that if printing the error cheque throws, the failure is already recorded and will not trigger another registration attempt. I considered collapsing the five branches into one shared failure helper, or caching once after the branching. Each branch, though, passes different arguments to `PrintErrorCheque`, and the numeric-combination branch also passes the product code and numbers from `validateCombinationReques`. The branches may also leave early. A single line in each branch keeps the existing structure and cannot miss a path, so I prefer it over a wider reshaping.

There are edge cases to check. The cached entry has a null `RegisterResponse`, and `lotteryCache.json` will now hold such entries. Cancellation on line deletion, order deletion and refund reads the same cache. I need to look at whether it skips entries whose registration failed rather than trying to cancel a reservation the operator never made. It also still has to remove those entries so the cache is dropped as before. Reading the persisted file back must also keep `IsRegisterResponseError`, so I should check that it serialises.

Beyond the five failure branches, nothing else in this file should need changing, provided the skip check already honours the flag. If it only looks at `RegisterResponse`, that check has to learn about the error flag too, otherwise caching alone would not stop the retry.

A test should pay an order containing a ticket the operator refuses, for example one already marked sold, and then pay again. It should assert that the error message, carrying the operator's reason, appears once. It should also assert that exactly one error cheque is printed and that the operator sees one registration attempt for that ticket. A second test should confirm that refunding or deleting such an order leaves no `lotteryInfo` behind in `lotteryCache.json`.